The coach dashboard code is hard to follow and partly fragile. The two top cards are held in variables whose names say nothing about what they show. The "grapheme-v1" measurement tag is typed out as a literal in more than one place, so a change to the assessment version could silently leave some filters behind. The chapter drop-down clamps a stored selection to a fixed 8 rather than to the real number of chapters. I want this cleaned up with no visible behaviour change today, so the counts stay right if chapters or the measurement version change later.

Right now the dashboard builds the "Today's practice" card in a variable called alpha0 and the "Timed typing tests" card in one called alpha. Both names are unclear: nothing in them says which card is which. The code that fills the tests card runs over several statements, including the long else branch with the best-for-this-duration label, so it is easy to write into the wrong card by mistake. I'll rename them todayCard and testsCard and change every Controls.Add and the cards.Controls.Add calls that place them at columns 0 and 1. Layout, text and order stay the same.

The more important problem is the full-test filter. fullTests keeps sessions where kind is "test", scope is not "drill", and PracticeStore.Measurement(s) equals the string "grapheme-v1". IsGraphemeTest in another part of Studio repeats the same check with its own copy of the literal, and the comments say the same filter also decides the 25 WPM achievement. If the assessment's measurement version ever moves, any copy that is missed would put sessions from two different measurements into one "best" value, or drop all of them. I'll compare against TypingAssessment.Version in both places. The source of the version should be the assessment code that stamps sessions, not a string repeated in the UI. I still need to check that this value is exactly "grapheme-v1" today and that the code that writes sessions uses it, or the change would quietly hide every existing test. I'll also search for any other place that still spells out the literal.

The chart card reads modeHistorySessions through an extra local, sevenDayHistory, that only renames it. I'll drop the local and use modeHistorySessions for both the empty check and the ProgressChart. The chart still gets every session for the mode, not just eligible ones, as its comment says.

For the chapter box, index 0 is "All chapters" and chapter g sits at g + 1, so the highest valid index is ChapterStarts.Length. The clamp uses Math.Min(8, catalogChapter), which probably only matches because there are eight chapters today. If a chapter is added, a stored value for it would be pulled back to the wrong one. If one is removed, 8 would go past the end of Items and setting SelectedIndex would throw. Clamping to ChapterStarts.Length follows the array that fills the box. The comment beside it still says "0–8", so I should reword it to refer to the chapter count. The lower bound of Math.Max(0, …) stays as it is, so a negative stored value still lands on "All chapters".

Other files are getting similar cleanups at the same time, such as current becoming modeHistory and best becoming bestStreak. I'll keep this file's names in line with those where they refer to the same idea, so modeHistory here keeps its meaning as the mode's session list.

Tests should pin a few things. First, fullTests selects exactly the same sessions as IsGraphemeTest for a mix of test, drill and lesson sessions with different measurement tags. Second, a session tagged with the current version still counts toward "Best for this duration". Third, the chapter box selects index ChapterStarts.Length for a stored value above the range and index 0 for a negative one, and never throws. A smoke test that the dashboard still renders both top cards with their headings in columns 0 and 1 would catch a wrong variable after the renames.